The first-launch tutorial test stops once the player is back on the street and pointed at the quest button. Everything after that is untested: the three tutorial quests, unlocking Donutina's shop with the level-up keys, buying and placing furniture in the Cafe, and the closing gift. We want one test that walks a first launch all the way to a completed tutorial. The second-launch test also needs to match how a resumed launch now reaches the street from the map's start without a tap, so that the resume test checks what players actually see.

The first-launch test boots a fresh save, plays into the first game and back, and checks that on the street only the quest button is usable: the quest button is not UI-locked and the cafe button is. It ends there. The second-launch test reuses the saved data path. After boot it asserts that the tutorial is at step 10, clicks MainStreetIcon, waits, and then checks that the scene is MainStreet, the step is 11 and the message reads "Tap the quest button to claim your reward."

A resumed launch now carries on from the map's start and reaches the street with no tap. Asserting step 10 and clicking MainStreetIcon no longer describes that path, so I drop both. The checks that matter stay: the player is on MainStreet at step 11 and sees the quest-button message. I also update the test's comment to say there is no tap.

To extend the first-launch test I need to repeat two things many times. The first is tapping a named object through StandIn.Pointer and then waiting some frames. The second is opening the quests from the HUD, claiming the first quest, sometimes claiming the level-up it brings, closing the QuestPanel and letting things settle. Writing these out inline would bury the flow, so I'm adding a small Tap helper with a default wait and a ClaimQuest helper with a flag for the level-up. Only the first and third quests level the player up. The Donutina quest does not, which is why the flag is needed instead of always tapping LevelUpClaimButton. Where I need longer or shorter waits, such as scene loads or the gift animation, I pass the frame count explicitly. DonutinaBuilding is a world object, not a UI button, so I reach it with SendMessage("Interact") rather than a pointer click. The Cafe's item store and the QuestPanel are closed through PanelManager, because the test is not about their close buttons.

The sequence the test should pin down, step by step:
- After the first claim, the prompt is "Use your keys to unlock Donutina's shop."
- Unlocking the shop makes StoreSettingsController report Donutina unlocked, and the prompt becomes "Claim your quest reward."
- The next prompt is "Let's go to the Cafe!", and the cafe button loads Scenes.Cafe.
- The items prompt leads to buying the Round Table and confirming with the dialog tick.
- The customise prompt follows, then another reward prompt and the third claim with its level-up.

Back on the map, the player goes through ShopvilleButtonPressed. The test should read "You finished all your tutorial quests!" and then the gift prompt. While the gift is offered, the quest button is locked again, so the player can't wander off.

The gift needs care with timing. GiftButton is tapped with a short wait, and GiftOpenTapButton is tapped twice: once with a longer wait for the animation and once with no wait. Then DoubleGiftCloseButton is tapped with a long wait. These waits probably need tuning against the real animations. If the test is flaky, that is the first place I would look.

The end state is the strongest check. TutorialManager reports IsTutorialComplete and not IsTutorialActive, and PlayerPrefs holds TutorialVersionCompleted equal to 5. The messages are read in order through Read(), so a skipped or reordered step fails at the first prompt that doesn't match. That makes the failure point readable. Other test suites handle the map's opening offers (the starter pack and the newsletter) separately, and this test does not need to deal with them.